The job-change screens reach game data through `MainDataManager` accessors with opaque names like `gfg()`, `gfm()`, `gfn()` and `gff()`. Nobody can tell from a call site which manager is being fetched, so reading or changing the hero job-change flow, such as the first-job eligibility check, means looking each one up. We want these call sites to say plainly which manager they use, with no change in behaviour.

In `checkUnit`, the code gets the selected hero index and `UnitInfo` through `gfg()`. It then looks up the current job and up to three next jobs through `gfm().gey(...)`. For each `NEXT_JOB_n` greater than zero, it sets `is_jobChange` when that job's `REQUIRE_HERO_RANK` is at or below the hero's `LEVEL`. The logic is fine. The problem is that the accessor names say nothing about their purpose. I'm renaming the accessors rather than adding comments or local aliases, because the same calls repeat across `JobChangeTreeController`, `JobChangeScreenController`, `JobDescriptionController` and a static helper in namespace `A`. The readable names are `GetBattleManager` for `gfg`, `GetCharManager` for `gfm`, `GetStageManager` for `gfn`, `GetEquipCharManager` for `gff` and `GetSpecialCharManager` for `gfl`. I'll keep the methods on the returned managers (`gll`, `glv`, `gey`, `C`, `B`) untouched so this step stays purely mechanical.

Every caller has to move over at the same time, or the build breaks. That includes files beyond the job-change ones, so I need to search the project for any remaining `gfg()`/`gfm()` references. Each renamed accessor must return exactly the same instance it did before. The null-handling and comparison semantics in `checkUnit` must not change: `> 0` on the next-job indices and `<=` against the level. A test should pin this down: a hero whose level equals a next job's `REQUIRE_HERO_RANK` is still eligible, one below it is not, and unset next-job slots are skipped.